The renumber dialog code is hard to read. It is full of casts that do nothing, such as `(int)app0`, `(string)order0`, `(int)1` and `(int)obj_lst.Length`, applied to values that already have that type. The local that holds the OBJ setting is called `obj0`, which sounds like an object rather than a bit set of object types (1 for bars, 2 for panels). I want this tidied up so the code reads cleanly and the bar/panel logic is obvious at a glance. Dialog behaviour, stored config values and the renumber/reorg results must stay exactly as they are.

Right now the handlers and the defaults routine read config values from `*RENUMBER*` into typed locals: `int incr0`, `int obj0`, `string offer0`, `string task0`, `int chg0`, and `app0`, which is filled the same way. Then they cast those locals back to the type they already have at almost every use. The same pattern shows up in the reorg and duplicate-repair code. Examples are `(int)obj_lst.Length`, `(int)pos_lst.Length`, `(string)pos == ""`, `object nbr0 = (int)1`, `int elev0_i = (int)-1` and `elev0_i = (int)((int)elev_lst[0] + 1)`. None of these casts changes a value. They only hide the logic, and they make it look as though the variables hold loosely typed data when they do not.

My plan is to drop every cast whose operand already has the target type. I keep the casts that do real work, mainly `(int)elev_lst[...]`, where the list elements need the conversion. The arithmetic and bit operations (`1 | objTypes`, `254 & objTypes`, `2 == (objTypes & 2)`) give the same int results without the literal casts.

The one place that needs care is string comparison. Expressions like `order != (string)order0` and `offer != (string)offer0` only keep value equality if `order0` and `offer0` are declared as strings. If either one were `object`, removing the cast would still compile, but `!=` would quietly become a reference comparison with only a warning. I still need to look at the declarations of `order0`, `offer0`, `lot0` and `pos0` in those methods. The new plain assignments such as `string order = order0;` and `pos = pos0;` only compile if they are strings, so the compiler will catch most of this for me. The same check applies to `pos_n == pos0_i` and to `foreach (int object_i in object_lst)`. There, `object_lst` is probably already an `object[]`, since it comes back from `CplArray.Remove`, so the loop should behave the same either way.

Next I rename `obj0` to `objTypes` in the event handler, in the defaults routine and in the duplicate-repair routine. The old name hides that the value is a bit mask, and the comments around it already explain it in bit-set terms. I am not adding an enum or named constants. The config stores a plain int under `OBJ`, and the existing comments explain 1, 2, 254 and 253 well enough. Introducing a type would be a larger change than a readability pass calls for. The other `*0` names stay as they are, because they do describe a stored original value.

A few behaviours must survive unchanged. In the bar and panel handlers, a result of 0 snaps back to 1 for bars and to 2 for panels. The duplicate-repair routine still fixes `objTypes` at 3, so it collects both panels and bars. `task0` is still forced to "POS" when `ref0` is null. The `chg0` branches keep their 1, 2 and fallthrough mapping. The `elev0_i` fallback logic stays identical.

A test should check that behaviour is unchanged. It should confirm that the bar and panel checkboxes store 3→2, 3→1, 1→1 and 2→2 when unchecked. It should confirm that `bar_chk` and `panel_chk` reflect each OBJ value from 1 to 3 after the defaults pass. It should check that changing the order or offer in "new" mode still triggers recalculation only when the text actually differs. Last, it should check that a missing REF leaves TASK at "POS".